The launcher's main window mishandles three cases. When a port-change message names a device that no longer exists, the previously selected device stays selected instead of being cleared. When there is no saved Waves output mode for headphone or speaker, the headphone or speaker default is not used, and the result is whatever the storage read returns. Decoding a negative port id from a window message can also go wrong. These should behave as intended: a missing device is cleared, a failed read keeps the default, and a negative port id decodes reliably.

The device-list rebuild already resets curDevPort before clearing deviceListBox, because clearing can raise SelectionChanged and a stale port would otherwise leak through. The device field gets no such reset. If the new message's devHandle does not match anything, the old device remains and later code acts on it. I will null device alongside curDevPort, before the Clear call, so any SelectionChanged fired during the clear sees both as empty. I still need to check that the selection handler copes with a null device and does not assume one.

The output-mode routine sets outMode to HEADPHONE_STEREO or SPEAKER_QUAD and then passes that same variable as the out argument to GetStorageInteger. An out parameter must be assigned by the callee, so the default never survives. Whatever the call writes on failure becomes the mode. The comment even says the call writes outMode after the default is set. I will read into a separate savedMode and copy it over only when the call returns 0. Testing the return code is better than checking savedMode for zero, because zero could be a legitimate stored mode. The sibling launcher windows share this pattern, so the same fix goes into each of them.

In the 0x8002 hook, the port comes from lParam via (uint)(int)lParam. lParam is probably an IntPtr. In a 64-bit process, the explicit conversion to int can throw when the value does not fit in 32 bits. Going through long avoids that. The low 32 bits are kept in the usual unchecked context, so -1 still becomes 4294967295 and the comment only needs its wording updated. wParam is still cast to int for nDev. I am leaving that alone for now, but it deserves the same look.

Tests should cover four cases. First, a failed storage read leaves HEADPHONE_STEREO for headphones and SPEAKER_QUAD for speakers. Second, a successful read returning 0 is honoured. Third, an lParam of -1 yields 4294967295 without an exception. Fourth, a message for an unknown device leaves both device and curDevPort null after the list is rebuilt.